The BerDecodeRulesAndFailures test checks that a truncated P7 file releases callers of GetRecipientInfos. Today it does this by blocking a test thread until that call finishes. The check should stay the same: give up after ten seconds and expect a null result. But it should be done without tying up a thread.

Right now the test starts p7.GetRecipientInfos() on the thread pool with Task.Run. It then calls recipients.Wait(10000) and asserts that the wait returned true, which blocks the xunit thread. After that it reads recipients.Result. Blocking waits in a test are discouraged. If the reader really does hang, the test holds a thread for the whole timeout. It can also starve the pool that the background task needs in order to finish. I want to make the test method an async Task and await instead of blocking.

To keep the same ten-second limit, I race recipients against Task.Delay(10000) using Task.WhenAny. Then I assert with Assert.Same that the task that finished first is recipients itself. That fails the same way a false Wait would. Once I know the task has completed, awaiting it gives the result for the Assert.Null check, and any exception comes out unwrapped rather than inside an AggregateException. I leave the earlier synchronous decode asserts as they are.